When a spreadsheet is imported into Tally, some columns in the sheet are ignored even though they hold useful master data. A ledger's mailing name and e-commerce details never reach the ledger conversion. A unit's date does not reach the unit conversion. A stock item's category does not reach the item conversion. Users have to fill these in by hand in Tally afterwards. The import should carry these columns through with the rest of each row, so the created masters are complete.

Right now each master type gets its own narrowed table built from the same dataView. The code calls ToTable with an explicit list of column names. For ledgers it renames "Party Name" to "Ledger Name", then passes the table to Process with the matching AccountType. Ledgers, units, stock groups and stock items all go this way. Any column missing from these lists is dropped before the conversion sees it. That is why mailing name, e-commerce, unit date and item category never arrive, even when the sheet has them.

The simplest fix is to add these names to the existing lists. I'll add "MAILING NAME" and "ECOMMERCE" to the ledger set, "DATE" to the units set, and "CATEGORY" to the stock item set, placed right after "Under". I'm not passing the whole dataView, because each conversion expects a trimmed table and column order may matter downstream. ToTable throws if a named column is absent. That means every source sheet must now include these headers, the same requirement the existing lists already impose.

Process and the per-type conversion code still need a look, to confirm they actually read these columns and map them to Tally fields. Otherwise the new data is carried through and then ignored. The headers must match the sheet in spelling, though not in case; existing entries like "Opening Balance " with its trailing space show how literal this is. A test should import a sheet that has these columns and check that the values reach the generated ledger, unit and stock item masters. It should also record how a sheet without them now behaves.